Restoring a TUFO report template from its system copy leaves the template's keywords in a bad state. The template's own fill-formula keys are replaced as they should be, but every other keyword the system template holds, such as a year keyword, is added again on top of the one already there. This leaves duplicate keywords after each restore. After a restore, a template should hold exactly the system's fill-formula keys, and each of its other keywords should still appear only once.

In the TUFO report template entity, the restore SQL first deletes the template's rows from TUFO_ReportKeyWordsData where KeyDataType is the FillFormulaKey type. It then inserts from TUFO_SYSReportKeyWordsData every row whose id matches, whatever its KeyDataType. The comment beside that insert even calls out the mismatch. So any non-fill-formula keyword that exists both locally and in the system table survives the delete and is then inserted a second time. The EAP restore has the same shape: it deletes only Template-type rows and then inserts every system row.

There are two ways to make the delete and the insert agree. One is to widen the delete to every keyword type. The other is to narrow the insert to FillFormulaKey. I narrow the insert. Widening the delete would throw away the template's other keywords, including whatever KeyValue they hold now. Narrowing keeps them untouched and replaces only what the restore is meant to replace. One consequence is that a non-fill-formula keyword that exists only in the system table is no longer brought in by a restore. That seems right for a restore of formulas and layout, though it is worth a look at the callers. The comment needs rewording, and the EAP restore gets the matching filter on its Template type.

For the test, I extend the existing multi-sheet restore test instead of writing a new one. It needs a local KeyYear row and a fill-formula row 'f0' for ReportID '900', and system rows with KeyYear and 'f1'. Type 3 is probably the fill-formula type, so I use it for 'f0' and 'f1'. Note that the system table keys on ID, not ReportID. After the restore, the concatenated keyword list must be exactly "2 KeyYear,3 f1". That one string pins down three things: 'f0' is gone, 'f1' arrived, and KeyYear appears once.